AsyncBarrier can release a participant of the next phase too early. A participant of the next phase can arrive while the last participant of the current phase is still resetting the count. It then goes into the old waiter stack and is released with the current phase. It is also counted toward the next phase, so that phase can come up short. Each participant should be released only with the phase it is counted in.

Today SignalAndWait pushes the caller's TaskCompletionSource onto _Waiters and then decrements _RemainingParticipants with Interlocked. Whoever reaches zero resets the count, swaps _Waiters for a new stack and completes everything in the old one. The push, the decrement and the swap are three separate steps. A next-phase caller can slip in between the reset and the swap. It pushes into the old stack and is released early. Its decrement still counts toward the new phase. The existing comment even describes this as if it were intended. Another order can happen too: a caller pushes into the old stack and decrements before the reset. I don't think making the stack swap atomic alone fixes this. The push and the count have to agree on which phase they belong to.

So I'll put the push, the decrement and the conditional reset and swap under one private lock object. Then each participant lands in the stack of the phase it is counted in. The releasing Parallel.ForEach has to stay outside the lock. Completing a waiter can run a continuation that calls SignalAndWait again for the next phase. Under the lock, that continuation would have to wait for the whole release loop to finish, and it would run while the lock is still held. So I keep the old stack in a local and release it after leaving the lock. A test should run several phases with concurrent callers. It should check that no task from phase n+1 completes until all participants of phase n+1 have arrived.